The hint logic for daily tasks, achievement tasks and equipment slots no longer builds. The mission and equipment-slot enums it relies on were renamed, and the mission lookup on PlayerManager now takes an integer type. The red-dot hints for these features should compile again and keep checking the right mission lists and equipment slots.

GetTaskDailyTips and GetTaskAllTips pass MissionType.Daily and MissionType.Weekly straight to PlayerManager.GetMissionListByType. GetEquipsTips loops slots from 0 up to EquipPos.NONE. None of those members exist under the new names. The other screens are moving the same way: RequestCode instead of Protobuf.RequestCode, and ItemUseFunc.UNKNOW instead of NONE. I cast MissionType.DAILY to int for the daily list. GetTaskAllTips fits achievements, so I ask for MissionType.CHENGJIU there rather than a weekly type. I keep the status check, where Status 2 means finished, exactly as it is.

For the equipment loop there is no NONE sentinel any more, so I bound it by EquipPos.JIEZHI. The loop uses strict less-than, so JIEZHI itself is never checked. I still need to look at the enum order. If JIEZHI is a real, wearable slot and the last one, the bound should probably include it. I also need to confirm that the integers of DAILY and CHENGJIU match the mission type values the server sends. A test should check that a finished-progress daily mission and an achievement each raise their hint, and that every wearable slot, including the last, is visited.